Clearing the canvas, refreshing the element tables, or resetting the draw state in OperationControll throws a NullReferenceException whenever the 2D property panel has not been created. This happens in test setups and in scenes without that panel. These operations should still complete and simply skip hiding the panel when it is absent.

Three paths in OperationControll reset drawing and then hide the 2D attribute panel through FindUIObject.show2DProperty.HideAtrribute(). Those are RefreshElements, ClearCanvas, and the method that also clears ScalePointManage.target. All three assume the static reference is always assigned. The test harness builds its UI by hand. It now wires up drawClassicManage, topPanelManage and a controllFuction with its show2DRatoBut, but it does not appear to create show2DProperty. So any test that clears or refreshes the canvas crashes before DestroyElements or ShowTables run.

I'll put a null check around each HideAtrribute call instead of making the test host build a full property panel. When no panel exists there is nothing to hide, so skipping the call is correct. The rest of each method stays the same: InitDrawState still runs before the hide, and in RefreshElements and ClearCanvas element destruction still follows. A test should run ClearCanvas and RefreshElements with show2DProperty unset and check that they finish and remove the elements. Other callers of show2DProperty probably need the same look.